When inspection results are saved and reloaded, a test that was skipped leaves a gap, and every later measurement shifts into the wrong slot. Reloaded reports then show values under the wrong columns. Channels built from a tested channel also lose their bandwidth. Both should survive.

The `testsResults` array is serialized with `[XmlElement("SingleChannelTestResult", typeof(Test))]`. The serializer skips null entries, so an untested slot is written as nothing. On read-back the array closes up: if slot 1 is null, the test from slot 2 loads at index 1. The reports and the new details view index `testsResults` by position and treat null as "--", so a compacted array puts the wrong values in the wrong columns. I am setting `IsNullable = true` so empty slots are written as nil elements and keep their positions. Files saved before this still have no nil elements, so they will probably still load compacted; I cannot recover those.

The constructor that copies `Description`, `Frequency` and `ModulationType` from `testedChannel`, probably the DemodChannel one, never sets `Bandwidth`. I will copy it by casting `ChannelBandwidth` to `Types.Bandwidth`. That cast relies on the two enums lining up, which still needs checking. Tests should round-trip a result with a null middle slot and assert each index comes back unchanged, and should check that the bandwidth carries over.